The ImageStitcher view models call the dialogue service using lowercase message-type names: warning, information and error. The ImageMatcher side uses different names again, such as Info, MatcherInformation and Critical. A shared dialogue service now offers a single set of message types, Information, Warning and Error. The stitcher's calls need to match that set so the project builds against the shared service and each dialogue still shows the same severity it shows today. This covers the drag-drop, licence, folder, output-folder and stitch-result messages in this view model.

Every dialogue call in this view model passes a DialogueServices.MessageType value written in lowercase. These include warning for a bad dropped folder, a missing licence, no folder selected, a folder that doesn't exist and an output folder that can't be deleted. Stitch completion uses information and a stitch failure uses error. The shared DialogueServices class exposes a MessageType enum with only Information, Warning and Error, so the lowercase members no longer resolve. Enum names in C# are case-sensitive, and these calls will fail to compile until they use the new names.

The fix is to rename each usage to the matching PascalCase member and leave the severity as it is: warning becomes Warning, information becomes Information, error becomes Error. I could keep a local enum with lowercase names and map it to the shared one. That would just leave a second vocabulary of severities, which is the inconsistency being removed. The matcher files are moving to the same three names: MatcherInformation and Info become Information, and Critical becomes Error. Renaming directly keeps both apps on one set of names.

Other stitcher files, such as the options view model, have the same lowercase calls and need the same rename. I should search the solution for any other MessageType usages, including XAML or converters, that still use old names. The using directive probably needs to point at the new GarviTor.WPF.Dialogues namespace, which still needs a look. No message text or control flow changes, and the early returns stay where they are. A test can confirm that the stitch-success path shows an Information dialogue and that the failure path shows an Error dialogue with the "Stitching Failure: " prefix. Missing-folder cases should show a Warning. A mock dialogue service that records the messageType argument is enough for this.